Clean up redundant string conversions in the scripts that check for existing singleton-style prefab instances. `MainMenuManager.Awake` builds lookup names for the loading screen, vibration manager, app stats, FPS counter and audio manager prefabs by calling `ToString()` on `.name`, which is already a string. That adds noise and reads as if a conversion were needed. The same pattern probably shows up in other scripts too. The lookups should read plainly while finding exactly the same objects as before.

In `Awake`, `MainMenuManager` checks whether each persistent helper already exists with `GameObject.Find`. It tries both the bare prefab name and the name with "(Clone)" appended. If the loading screen is found, it calls `TheLoadingScreen.StopLoading()`. For the vibration manager, app stats and audio manager, and for the FPS counter when `PlayerPrefs` "showFPS" is 1, it instantiates the prefab only when neither name matches. Every name comes from `somePrefab.name.ToString()`. Since `name` is already a string, `ToString()` just returns the same value, so the call does nothing useful.

The fix is to drop `ToString()` and use `.name` directly, both in the bare-name lookup and in the `+ "(Clone)"` concatenation. I'm deliberately keeping this mechanical. The code also suggests a bigger refactor: a helper that takes a prefab and does the find-or-instantiate, or caching the found objects. That would change structure in a lot of places, and the goal here is readability with no change in behaviour. There is one edge case. If a prefab field is unassigned, both the old and new forms throw on `.name`, so null behaviour does not change.

The same cleanup goes in the other scripts with this pattern. `TimerScript` has its loading-screen check. `MainMenuUI` builds its "(Clone)" lookups for `HighDetailPrefab` and `theFPSPrefab` the same way. It also calls `.ToString().Contains(...)` on `appStatsInformation[12]`, which probably holds strings and so doesn't need the call either. Tests should confirm the same outcomes as before: no duplicate instantiation when a prefab or its clone already exists, `StopLoading` still firing, and the FPS toggle still honoured.